When a player's save is loaded, two counters do not come back: the in-game free reward show count and the number of coin weapons upgraded. Both return to their fresh-player defaults on every load. They should be restored from the save like every other counter, so that reward pacing and upgrade stats persist.

The PlayerInfo constructor that takes a SaveFile copies the saved fields one by one. Under COUNTERS it assigns inGameFreeRewardIgnoreCount twice, and inGameFreeRewardShowCount is never set, which is probably a copy-paste slip. In the STATS block, uniqueWeaponsBought is followed straight by uniqueWeaponsUpgraded, so coinWeaponsUpgraded is skipped. SaveFile declares both inGameFreeRewardShowCount and coinWeaponsUpgraded, so the data is in the save. Only this copy step drops it. Both fields therefore keep whatever default PlayerInfo gives them.

The fix is local. I change the first duplicate line to assign inGameFreeRewardShowCount, and I add the coinWeaponsUpgraded assignment in field order. A quick check of the rest of the constructor against SaveFile is worth doing for other gaps. The reverse path, where PlayerInfo is written into a SaveFile, still needs a look to confirm that both fields are written out. A test should build a SaveFile with nonzero values for both fields, construct a PlayerInfo from it, and assert that each value matches.